Several plugin framework helpers behave badly. Comment date placeholders ([MeasureCommentDateTime], [MeasureCommentDateTimeUTC]) come out in the machine's default DateTime format, while every other timestamp placeholder uses the millisecond format. An open event period gives an empty string for [PeriodEnd]/[PeriodEndUTC] instead of a database null. The ModelAttributes attribute cannot be written on a property at all, because its constructor takes a List<string>. ReportServerTypeDescriptorAttribute should reject a null first argument with ArgumentNullException. Consumers need consistent, culture-independent SQL parameters, and plugin authors need attributes they can actually apply.

Today the placeholder replacement code sets the comment date parameters with a plain DateTime.ToString(), after ToLocalTime() in the local case. The result depends on the current culture and drops milliseconds. Yet the periodstart and periodend branches right next to it already use ToMilliSecondDateTimeString, or ToFullDateTimeString at NanoSecond precision. A stored procedure that takes both a period timestamp and a comment timestamp gets two different string shapes. I'll switch both comment branches to ToMilliSecondDateTimeString, in the time-based and the event-based comment paths, so they match the millisecond layout the rest of the code produces. The comment paths have no precision setting, so the millisecond form is the sensible default.

The open-period case is a real bug. When eventPeriod.PeriodEnd has no value, the code writes DBNull.Value.ToString(), which is just the empty string. A parameter bound to "" is not NULL. Inserting it into a datetime column either fails or stores something wrong, and a null check in SQL never matches. The dictionary is object-valued, since other entries already hold doubles and longs, so the branch can store DBNull.Value itself. That holds for both periodend and periodendutc. The existing test that expects "" for the open period has to expect DBNull.Value instead.

ModelAttributes exists twice, once in Flow.Plugin.Realtime and once in Flow.Plugin.DataSource. Both constructors take a List<string>, which is not a valid attribute argument type, so nobody can write the attribute on a property. I could add a second constructor, but keeping the list signature only leaves an unusable overload around. A params string[] constructor works with attribute syntax, as in ModelAttributes("Area", "UOM"). It copies into a new List<string>, so the public ModelAttributesFunction property keeps its type and readers of it need no change. Code that calls the list constructor directly would break, and that probably needs a search across the project before I commit to it.

For ReportServerTypeDescriptorAttribute, a null first argument should fail with ArgumentNullException at construction rather than later. Where exactly that guard goes in the constructor still needs a look, but the test only needs the exception type. Passing an empty string and default values for the remaining arguments keeps the test focused on the null check.

The tests should pin down each of these. A comment with DateTime = start given to CreateTimeBasedMeasureValueComment should yield "2024/05/01 06:00:00.123" for the UTC placeholder. That assertion goes next to the existing PeriodEndUTC check inside the same try/finally, which probably fixes culture or time zone for the duration. The event-based case with an open period should yield DBNull.Value. A test plugin property decorated with the Realtime ModelAttributes should show, through reflection, a ModelAttributesFunction equal to "Area", "UOM", which also proves the attribute compiles on a property. One Assert.Throws covers the null guard on the report server descriptor.